The decoder for the IO-Link output data field shows only the low five bits of the byte, ignoring bit 7, so some devices report the wrong size. It also always returns false, so callers treat a successful decode as failed.

Today the decoder masks `response[CSUBINDEX_IOLINKDATAOUTPUT]` with 0x1F and writes that number straight into the generic variable. Bit 7 is dropped, yet it changes what the low bits mean. When bit 7 is clear, the five-bit value stands as is. When it is set, the value has to be read as (value + 1) * 8, probably a count of bits given in bytes. I use `ToolFunctions.GetBit` to test bit 7 rather than hand-masking it, and I store the result in `iId` before formatting it.

The other problem is that `bret` starts false and is never set, so callers always see failure. I set it to true at the end of the block that runs when decoding happens. The sibling decoders for device ID and vendor ID need the same fix. A test should check both branches, for example raw value 0x03 showing "3" and 0x83 showing "32", and that the method returns true.